The UI test harness has side effects and global state it no longer needs. On start it writes a fake xdg-open shell script into the temp folder, marks it executable and puts it first on PATH for the whole test process. It also keeps a global yes/no switch for answering dialogs, which every test class has to reset. I want the harness to leave the environment alone and always confirm dialogs, so tests share less hidden state.

Right now `Start` builds a `nordanix-open` folder under the temp path. It writes a `#!/bin/sh` script there that appends its first argument to `opened.txt`, runs `chmod +x` on it and prepends the folder to `PATH` before launching the application thread. Before any of that, it applies the `Main IsNot Nothing` guard. The dialog auto-answerer uses the public `Yes` flag to choose between the affirmative names ("OK", "Yes", "Open", "确定") and the negative ones ("Cancel", "No", "取消"). Because the flag is shared module state, `SiteTests` resets it in its constructor. Keeping the shim but cleaning up after it would still mean changing `PATH` and needing `sh` and `chmod`. Keeping `Yes` with a default would still leave mutable state that leaks between tests. So I'm removing `Opened`, the shim setup and `Yes` entirely, and the button names become the fixed affirmative set.

When a dialog has none of those buttons, `pick` is Nothing and the box is still closed, as before. The `Yes = True` line in the `SiteTests` constructor has to go. Any other test that reads `Opened` or sets `Yes = False` probably needs to be rewritten or dropped, and I still need to search for those uses. A test should check that a dialog with OK or Yes gets that button clicked, that its text lands in `Said`, and that calling `Start` twice still starts only one application thread.